When a SQL query fails, the query helper's error display ignores what the caller asked for. Some callers want the failure shown to the user and others want it silent. A failed query should still return nothing, and a message naming the problem should appear only when the caller requests one.

The test calls sqlAdapter.sqlClientQueryDttbl with a query text and a Boolean flag. A query against a table named after U is expected to fail, and the call should return Nothing in both cases. Whether the error message box appears should depend on that flag. From the requirement, the flag is probably not respected today: the failure handler probably shows a message regardless of it. That bothers silent callers that only check for Nothing, and it would block tests that run under MessageCloser. I need to check the catch path in sqlClientQueryDttbl and make the message conditional on the flag, while keeping the Nothing return in both cases.

The test should pin down three things. With False, the call returns Nothing and MessageCloser captures no texts. With True, it returns Nothing and exactly one message is captured. That message should mention the missing object's name, compared without regard to case, since the database error text may change the case. Checking for exactly one message also catches any duplicate display, for example from an outer handler. Other callers that pass the flag probably need a look to confirm they pass the value they mean.